When a rule condition or action is edited and saved from its row in the rule's grid (the condition list or action list), the change does not arrive as intended. The grid row posts its type and fields under names that plain model binding does not map onto the condition or action being updated. The result is that the saved item is missing its type or its edited values. Saving from a grid row should update the stored condition or action at that place with exactly what was posted. Saving from a standalone form of one item should keep working as it does now.

UpdateCondition and UpdateAction take the posted RuleConditionViewModel or RuleActionViewModel as the default binder fills it. They then call AssignDefaults and validate. A grid row does not post flat fields. It posts the type as Record[i].…, where i is the item's position among the rule's conditions or actions. The type-specific editor posts the fields as Parameters[type].…. None of that lands on the bound model, so the controller sees an empty or default item.

I want one generic helper for both. It asks the value provider, cast to IEnumerableValueProvider, for keys under "Record". If there are none, the post came from a standalone form and I return the posted model unchanged. Otherwise I parse the index and load the stored item through the conversion of _ruleService.GetRuleConditions or GetRuleActions(toUpdate.CustomRuleId).ElementAt(i). I then apply TryUpdateModel three times: once unprefixed, once with the Record[i] prefix, and once with Parameters[type], using the type now set on the model.

Starting from the stored item, rather than building a fresh one, keeps any field the row does not post. The type must be read after the Record pass so the right editor's fields are taken. The view model's Parameters becomes List<string>, which probably suits binding better than List<object>. An index outside the list will throw from ElementAt, and that still needs a look. Tests should pin down three things: a grid post with a changed type and parameter saves both, a plain form post behaves as before, and unposted fields keep their stored values.